The sensor host always tries a report interval one below each sensor's minimum to show the refusal. When a sensor reports a minimum of 0, or none at all, this probe makes no sense and prints a misleading attempt. It should happen only when a below-minimum value exists.

Right now, for each sensor, the host reads `MinimumReportInterval` from the properties with `uint.TryParse` into `minimum`. It then calls `Try` twice: once with `minimum` and once with `minimum - 1`. Because `minimum` is a `uint`, a minimum of 0 makes `minimum - 1` wrap around to `uint.MaxValue`. So the "below the minimum" line actually sets a huge interval, and the sensor may well accept it. The same happens when the property is missing or fails to parse, since `TryParse` leaves `minimum` at 0.

The simplest fix is to make the second `Try` conditional on `minimum > 0`. I prefer that over switching to a signed type and sending a negative value, because `SetProperty` takes the interval as given and a negative value is not a meaningful "below the minimum" case. The probe at `minimum` itself still runs every time. The header comment describes the program's steps, so it needs to say the below-minimum attempt only happens for a minimum above 0.

To check the change, I would use a sensor with a minimum of 0 or no `MinimumReportInterval` property. It should produce only the single "report interval 0" attempt. A sensor with a positive minimum should still print both attempts, and the second one should be refused.